Calling GetList on the steel member draw setting model with a null paData but keys present fails at the indexer. Callers who only want the key list should be able to pass null and get the keys collected without an error.

Right now GetList collects keys into paKey and, for each key, calls Get with a reused rData. Whenever Get succeeds, the loop writes into paData by index. The doc comment already admits that a null paData with keys present fails at that indexer. Only the case where both arguments are null returns 0. So a caller who passes null for the data just to gather keys hits a null dereference on the first successful Get.

The smallest fix is to also require paData to be non-null before the write inside the loop. Get still runs for each key, so its behaviour is unchanged. Key appending to paKey stays as it is, and the comment should describe the new null behaviour while keeping the warning about appended keys being kept and counted again. The return value in the null-paData case still needs a look so I can describe it correctly. A test should call GetList with keys and a null paData, expect no exception, and check that paKey is filled. A second test should confirm that a non-null paData is still populated as before.